The restore routine for debugging-mode files spells the same folder and file names out as string literals again and again: the TRIAD folder under local app data, its BinaryCache subfolder, and the dealproof.config and log4net.config file names. The settings folder and trace log, by contrast, are already referred to by shared names. A typo or rename in one place would silently skip files during restore. These names should each be defined once and reused, so the restore logic stays consistent with the rest of the code. What gets restored must not change.

Right now the restore method first restores the trace log under common app data, using the SETTINGS and TRACELOG names the class already has. Then it handles the per-user TRIAD area. It lists the subdirectories of the TRIAD folder under LocalApplicationData and takes the first whose path contains "TEMP". If one exists, it restores every dealproof.config and every log4net.config found recursively beneath it. It then checks for a BinaryCache folder under TRIAD and, if present, restores the same two file types found recursively there. The strings "TRIAD", "BinaryCache", "dealproof.config" and "log4net.config" are typed out in every path this method builds, so "TRIAD" alone appears six times.

The need is consistency, not a bug. Each literal is a separate chance for drift. If someone changes the cache folder name in one Path.Combine and forgets the Directory.Exists check, the method would pass the existence check and then search somewhere else, or the reverse. Since the first two paths already use named values, the cleanest fix is to do the same for the rest. I'll refer to the TRIAD root, the BinaryCache subfolder, and the two config file names through named values and use them in every call in this method.

I'm deliberately not restructuring the method. The existing code hints at obvious refactors: building the TRIAD root path once into a local, or looping over the two file names instead of repeating the GetFiles/RestoreFile pair. Those would be nice, but they change the shape of the code. This job is only about naming. I'm also leaving the "TEMP" substring match alone. It is a matching rule, not a path segment, and the comment above it describes exactly that behaviour. The redundant Path.Combine around tmpDir stays too. As the comment says, tmpDir is already a full path, so combining it with the app data folder and the TRIAD root just returns tmpDir. Swapping the literal for a named value inside that call has no effect on the result.

Those named values have to exist with exactly the current text, including case: "TRIAD", "BinaryCache", "dealproof.config" and "log4net.config". Since only this file changes, they probably belong next to SETTINGS and TRACELOG in this class. I still need to check whether any of them is already declared, so I don't create a duplicate or clash. It's also worth a look whether other methods in the class repeat the same literals and could use the same names later.

A test should show that restore behaves the same as before. Create a fake LocalApplicationData layout with a TRIAD folder, a subfolder whose name contains TEMP, and a BinaryCache folder. Put nested dealproof.config and log4net.config files in both. Then check that RestoreFile is reached for each of them with the given remove flag. It should also cover a missing BinaryCache folder and the case where no TEMP subfolder exists, confirming both are skipped without error. A wrong value, such as a mis-cased folder name, would show up there as files that are silently not restored.